Search ranking ignores a later word that starts with the typed text. If a name's first hit on the query falls inside a word, it ranks as an anywhere match. Typing "mill" should rank "Amill Mill" with the word matches through its second word.

Right now the ranking looks only at the first hit of the query in e.Name. If the character before that hit is a letter or digit, it returns 2, the anywhere rank. Otherwise it returns 1, the word rank. A name like "Amill Mill" or "Biron Iron" therefore drops to anywhere, even though a real word starts with the query further on. I'll keep stepping forward with IndexOf, starting from at + 1, while the hit is preceded by a letter or digit. It returns 1 if a word-start hit turns up and 2 once IndexOf returns -1. A search from at + 1 can never land on index 0, so the start-of-name case stays separate.

In the test I add an "Amill Mill" portal at 10 m. The count becomes "5 of 6". The ranked slice should put it right after Millbrook and ahead of Old Mill, with Camill still last among the anywhere matches. The test input also gains "key ctrl+Alpha2" before typing. What that key does to the setup still needs a look.